In the frame-conversion loop, the list that collects the bitmap-to-PNG conversion jobs is named `bitmapToPndList`, a typo for "Png". It is confusing to read and to search for, since the class it holds is `BitmapToPng`. Rename it so the name matches the type and the code reads clearly. Conversion, ordering and queueing must behave exactly as they do now.

The method creates a local list of `BitmapToPng` jobs. For each of the `tasksNeeded` iterations it wraps a bitmap, calls `Conversion()` and adds the job to the list. It then walks the list in request order. When a job's `State` is set, it enqueues the non-null `ConversionBitmap` under `queueLock`. Otherwise it sleeps 10 ms and waits. At the end it clears the list. The local is spelled `bitmapToPndList`, which looks like a slip for "Png". It makes the code harder to grep and reads like a different format.

This is purely a rename of a local variable, so nothing outside the method can refer to it. I only need to catch every use within the method: the declaration, the `Add`, the loop bound, the `State` check, the null check, the `Enqueue` and the final `Clear`. A partial rename would not compile, so the compiler catches any miss. I'm deliberately leaving the polling and skip logic untouched. No new test is needed beyond the build succeeding and existing behaviour staying the same. Frames should still enter the queue in playback order.